On the STSP browse screen, the Panel, Preview and Print toolbar buttons act on the wrong grid. They should set the panel for, preview and print the STSP browse grid that the user is actually looking at, not some other grid.

The toolbar handler switches on SOLRIFEN.UI.Common.ToolButton. The select-all branch just above already calls dgvSTSPBrowse.SelectAllRow(false). The Panel, Preview and Print branches, however, call SetPanel, PrintPreview and Print on dgvSTDPBrowse. The two names differ by one letter, so this is probably a copy-paste slip from a similar form. The grid this screen browses is dgvSTSPBrowse. So those three buttons either act on a grid the user cannot see, or fail at runtime if dgvSTDPBrowse is never built on this form. I still need to check which of the two happens.

The fix is to point those three calls at dgvSTSPBrowse so every toolbar action targets the same grid. I also want to scan the rest of the switch and the form for other dgvSTDPBrowse references that may be the same typo. If dgvSTDPBrowse has no real use left, it can go from the form. A manual or UI test should confirm that Preview and Print output, and the panel settings, match the STSP grid's columns and rows.